Action history items stop updating as soon as their task reports that it has started. From then on, progress and completion events are ignored, and the item shows 100% with no progress display. Running tasks should keep showing live progress until they finish, and completion should still be recorded on the item.

Right now task_OnEventStatus acts only on the Started event. When Started arrives, it detaches task_OnEventStatus, task_OnProgress and task_OnCompletion. It then sets Progress to 100 and HasProgress to false. Because the item unsubscribes at the moment real work begins, it never hears the progress or completion events that follow. That is the cause of the stale display. The doc comment describes this behaviour, so I need to rewrite it as well.

I will detach only the status handler, since the status check really is done once the task is running. The progress and completion handlers stay attached. Progress should then reset to 0 with HasProgress set to true, so the item shows a progress bar that task_OnProgress can fill in. Setting Progress to 100 would look like the task had already finished. A test should raise Started and then a progress event and a completion event. It should check that Progress and the completion state change on the item, and that a second status event no longer reaches the handler. I should probably also check whether task_OnCompletion detaches the remaining handlers itself, so they are not left attached after the task ends.